When a boolean difference between the remaining floor solid and a cutting solid fails while dividing a floor, the division quietly stops and keeps the pieces made so far. The result is a partial split that looks like success. A failed difference should be logged and reported as a failure.

In the cutting loop, each cutting solid produces a separated block that goes into separatedBlocks. Then TryBooleanOperation subtracts the cutting solid from remaining. Right now a null result and an empty result are handled the same way. Both set remaining to null, so the loop ends on the next pass and the block already added is kept. A null from TryBooleanOperation is probably an actual geometry failure, so the floor ends up only partly divided with no sign that anything went wrong.

I'll check for null right after the difference. On null I write a log line that uses floorIdString and cuttingCount and return -1, which the method seems to use already for failure. An empty but valid difference, where Volume is 1e-9 or less, should still stop the loop normally, so that check stays and I narrow the comment to describe only that case. I still need to confirm that callers treat -1 as failure and do not use separatedBlocks after that. A test should make the difference return null and expect -1. It should also confirm that a cut that uses up the solid still succeeds.